The test that enters the "Fish1" level expects the game to reach the START state, but it can fail when no chest has been set up for the player yet. When that happens, the log gives too little to see why the board is not ready. Entering a level from a fresh test run should work, and a failure should leave enough board detail to diagnose.

EnterLevel currently sets up the mode from the pack, spends a life, refreshes the life timer and goes on, assuming the player state is already prepared. In a clean test process that is probably not true, because nothing has set up Player.currentChest. So level setup may stop before the game reaches START. I'll generate a new chest through Singleton<LoadChestHelper>.Instance only when currentChest is null or not inited. That way an existing chest is left alone and repeated calls to EnterLevel do not replace it. I'd rather do this in EnterLevel than in each test, since every level entry depends on it.

The assertion alone does not say why START was missed. So after logging status I'll walk every column and row of the board and write each cell to /tmp/m3log.txt. For each cell I record the object's name and its state: getState for candies, IsInNormalState for other objects. Empty cells are written as null. After the cells I add IsBoardNullAtTop, IsAllCandyInNormalState and IsBoardHaveCrossCandyToFill. Those are probably the conditions that keep the state from advancing. The test should still pin down Game.state equal to GameInstanceBehaviour.State.START after EnterLevel("Fish1").